During abductions and cinematics the player's kid runs its per-frame update twice, so its animation and movement play out too fast. Separately, when the controller steers, the facing angle is not brought back into the -pi..pi range for values just above pi, so turning is computed from the wrong angle. Both should behave correctly.

The player state switch calls playerKid.Update in the InBoxAbduction and OutOfBoxAbduction cases, and in the Active case when Cinematic is set. The player kid is also one of kidsInBox, which gets updated later in the same frame, so in those states it advances twice per tick. I'll drop those direct calls and keep SitDown in the out-of-box case. The Active branch then only needs an `if (!Cinematic)` around the input handling. A short comment explains why the player kid is not updated here, so nobody adds the call back.

The controller code wraps fixedDirection using Math.Floor of the angle divided by 2pi. For a value like 4 that gives 0, so nothing is subtracted and the angle stays above pi. Math.Round gives 1, which maps 4 to about -2.28. The third-person camera uses the same wrapping formula and needs the same fix. Exactly pi fails the strict comparison, so the .5 rounding tie never comes up for it. A test should check that the kid advances once per tick while abducted, and that an angle between pi and 2pi ends up within -pi..pi.